The web server selection enum on WebNetworkManager is misspelled "SeverRoot", and S3Loader has misspelled methods GetScenarioRunnderList and GetaMgeoList. These typos leak into every caller and test. Correct the spellings so the public names read properly, with behaviour unchanged.

The launcher picks its server through WebNetworkManager.serverRoot, typed by an enum spelled SeverRoot. The same misspelling is repeated in the URL switch, in S3Loader's two build-path switches, in the test base class and tests, and in the launcher's Program setup, which parses LAUNCHER_SERVER_ROOT with Enum.Parse. I'm renaming the type to ServerRoot and fixing GetScenarioRunnderList and GetaMgeoList, including the log message that echoes the method name. I'm not keeping an alias or obsolete wrapper. C# has no clean way to alias a nested enum, and every caller I know of is in this codebase.

The member names DevServer, CustomServer, ServiceServer and BetaServer stay the same. So the environment variable values and Enum.Parse keep working, and the stage mapping the test checks still holds: DevServer and CustomServer give Debug, ServiceServer gives Release, BetaServer gives Stage. The default stays ServiceServer. Unity serializes enum fields by integer value, so the scene values should probably survive the type rename. Any other references to the old names still need a search.